Two local names in the ROC_ETIP driver code are misleading. In the tag import routine, the variable that holds the column position of the "DATATYPE" header is spelled as if it concerned a date rather than a data type. In the tag list builder, CreateTagNode and its caller keep the per-scope rows in a variable called a "dummy" list, though those rows are exactly what the list box shows. Both names make a reader doubt what the code does. I want them to say what they hold, with no change at all in behaviour.

The import routine scans the column headers of the "Tags" table. It records the index of each wanted column in NAME, DATATYPE, SCOPE and SPECIFIER offset variables and keeps the largest index in nMaxIndex. The DATATYPE offset is stored in nDateTypeOffSet. That variable is later checked against -1 together with the other offsets, and then used to index ItemArray when the type string is passed to ImportTag. The value is the index of the data-type column, so "Date" is a misspelling. It invites someone to go looking for date handling that does not exist.

CreateTagNode builds an ArrayList of strings. Each string is the tag's NameWithArray with four leading spaces. It also pushes matching keys into m_ListTag. The caller receives this list for the controller scope (combo index 0 or 1) and for each program scope, and adds its contents to lbEntryList after the "Controller" or "PRG:" header row. Calling that list dummyList suggests it is a throwaway. It is not: it holds the visible rows of the listing. The comment in CreateTagNode about reading the leaf count without using it refers to a separate call whose result is discarded, and the name probably borrowed that sense. I leave that call alone, because this task is about names only.

I pick nDataTypeOffSet because it matches the header string "DATATYPE" and keeps the existing OffSet capitalisation of its siblings. That keeps the four offset variables uniform. Renaming the whole group to a different style would be noise. For the list, tagRows says what the entries are, the indented tag rows for one scope. I use the same name for the return variable inside CreateTagNode and for the local in the caller, so the data flow reads as one thing. A name like tagNames would be slightly wrong, since the entries carry leading spaces and array suffixes and are display rows rather than bare names.

The variables are method-local, so nothing outside these methods depends on their names. I need to change every use in each scope: the declaration, the assignment and nMaxIndex update in the DATATYPE branch, the missing-column check, and the ItemArray index in the import loop. In the listing code, that is the declaration in CreateTagNode, its Add and return, and in the caller the declaration, both assignments, both Count checks and both AddRange calls. The compiler catches any miss, because the old names stop existing. No other file refers to these locals.

There are no edge cases in behaviour. The -1 sentinel, the early AnalyzeImportResult path when a column is missing, and the ordering of m_ListTag against lbEntryList all stay exactly as they are. I must not reorder the Add calls while renaming. The list box index and m_ListTag index have to stay aligned, because selection code elsewhere probably relies on that pairing.

No existing test should be affected by this. If there is coverage around tag import, a check worth keeping would feed a sheet whose DATATYPE column sits after NAME and verify that the imported tag gets the right type string. A sheet missing DATATYPE should still import nothing and report success. For the listing, a check could confirm that each scope header is followed by its indented tag rows and that m_ListTag stays the same length as lbEntryList.Items. Both should pass unchanged before and after the renaming.